The hand-maintained binding sources for the Umeng social SDK have drifted from what the binding generator produces. The Android.Graphics.Bitmap using alias carries a misleading name. The AppId setter in the Sso namespace names its JNI local with a positional placeholder. Elsewhere, Register attributes still name the old assembly. Bring these files into line so future regenerations produce minimal, reviewable diffs.

This file aliases global::Android.Graphics.Bitmap as AndroidAppGraphicsBitmap. The name suggests a nonexistent "App" segment and differs from what the generator now emits. In the AppId setter, the JNI string made by JNIEnv.NewString is held in native_p0, as though it came from a positional parameter, though the setter's input is `value`. I'm renaming the alias to AndroidGraphicsBitmap and the local to native_value. Behaviour stays the same: the same method ID is looked up and the local ref is still deleted after either the virtual or nonvirtual call. The alias rename touches only the using directive in this file. Any I miss fails to compile, so the build itself catches it. Other files in this binding probably need a look for the same alias.

The related change updates Register connector strings from the UMengSdk assembly name to Com.Umeng.Socialize. That matters at runtime because connector lookup resolves by assembly name. A cosmetic hand-edit alone would be easy to get wrong, so I'm matching the generator output instead. A test should confirm the project builds and that setting AppId still reaches the Java setter, including from a managed subclass that takes the nonvirtual path.